The C# wrapper classes for the uCrop model types, such as CropParameters, are cluttered with long "Metadata.xml XPath" reference comments above each class and constructor. These comments only restate what the Register attributes already say. Maintainers want them gone across the wrappers so the sources are easier to read and review, with no change to how the classes bind or behave.

Today CropParameters carries two such comments. One sits above the class and gives its package path. The other sits above the seven-argument constructor and spells out every parameter type as an XPath predicate. The Register attribute right below it already encodes the same constructor as the JNI signature "(IILandroid/graphics/Bitmap$CompressFormat;ILjava/lang/String;Ljava/lang/String;Lcom/pellavex/ucrop/model/ExifInfo;)V", so the comment adds nothing a reader can't get from the attribute. I could shorten the comments instead, but any form of them just mirrors the attribute and has to be kept in step with it. Deleting them is simpler. I leave the Register attributes, the _members peer setup, the IntPtr constructor and the public constructor's signature and body untouched, so marshalling stays the same.

The same cleanup applies to ExifInfo, ImageState, UCropFragment and its nested UCropResult. Other wrapper classes probably carry these comments too and still need a look. Since nothing should change at runtime, tests should drive these types end to end. They should load a bitmap through BitmapLoadTask, then build an ImageState and a CropParameters and run BitmapCropTask. They should check that the callbacks fire with the expected cropped size, offsets and output path, and that a failure reaches OnFailure or OnCropFailure.